The namespace ComWin2016.GestoreDialoghi.DtgLavoro file has a large block of using directives that nothing in it uses. They hide its real dependencies and tie it to namespaces such as the SQLite helpers and the appalto calculations. I want only the imports it actually needs kept, so that the dependencies read clearly. Its behaviour must not change.

The file in ComWin2016.GestoreDialoghi.DtgLavoro opens with a long list of usings. Probably none of these serve it: ComWin2016.Calcoli.Appalto, Calcoli.Files.AFile, Files.FilesAziende, several ElreDex namespaces (FilesUtilityGen, ListeDouble, ListeInt, ReflectionX, StringheGen, StructDati, UtilityGen), TsPvtDevExCSharp4.Utility, and the three TsSQLiteNet4CSharp namespaces. The same cleanup is going on in other files, such as a print class that is dropping its SQLite and WordProcessor imports. That suggests these imports are leftovers. Removing them is cheaper than keeping them as false dependencies. I'm only removing directives and leaving all the code alone. Rewriting type references to fully qualified names would add noise for no gain.

The risk is a type that still resolves only through one of these namespaces, for example an extension method or a type name found in just one of them. The compiler decides that. If the file builds with the reduced set, behaviour is the same, because usings don't affect runtime. I'll also check that no type name becomes ambiguous or resolves to a different type. There is no new logic for a test to cover, so a clean build of the project is the check.